Two switch statements cast enum values to int before switching: the device-to-API-name lookup and the robot-type branch of the burning routine. The switches should work directly on the `DeviceType` and `RobotType` enums. The casts hide the real types from the compiler and from readers. They also make it easy to compare against the wrong enum by accident. Behaviour must not change: each device and robot type still maps to the same API name and the same burning path as it does now.

`Get_api_name_of_device` switches on `(int)device_type`, and every case label is `(int)DeviceType.X`. Inside it, a nested switch does the same with `robot_type` and `RobotType`. It returns strings such as "Server.RsAPI" or "Server.DockingStationAPI", and "" for anything else. The burning routine switches on `(int)robot_type`. RS_robot and RK_robot share the `FormMain` branch, and RX_robot builds the STM programmer. The casts add nothing. C# allows a switch on an enum directly, and the labels then have to be members of that enum. With ints, a `DeviceType` label inside a `RobotType` switch would compile without complaint, and that is the hazard I want gone.

My plan is to drop the casts on both the switch expressions and the case labels. I am not turning these into dictionaries or switch expressions, because that would touch more code than needed and would change the shape of the RS/RK fall-through grouping. Unknown or out-of-range values still reach `default` and return "", the same as now. Values that are not named members also still land in `default` under an enum switch. The `Mulitimeter` spelling is the member's real name, so I keep it as it is. The burning switch has more cases further down that I have not examined. Any that still cast to int would fail to compile against a `RobotType` switch, so I need to check and convert those too.

A test should check that each device and robot combination returns the same API name as before, including "" for unmapped values. It should also check that RS, RK and RX each still select their existing burning path.